Saving storehouse bills fails or misbehaves when users type ordinary text containing an apostrophe, for example a remark like "O'Neil's order", into fields such as remark, usage, batch number, material code or draw user name. Numeric detail fields such as price, amount, balance and detail IDs are also dropped straight into the statement, so an unexpected value can produce a broken statement. When something fails midway, part of the bill, its details or frozen stock amounts can be left written. Any user-entered text should save exactly as typed, and a failed save should leave nothing behind.

Both the out-of-store bill path and the transfer (9008/9009) path build their SQL by concatenating values into string literals. Header fields like BillNo, InOutOpDate, Remark, Usage, DrawUName and the NC* codes, and detail fields like MaterialCode, BatchNo, DetailRemark, DrawUserName, MaterialRemark and AssetCode, are wrapped in single quotes with nothing done to any quote inside the value. Numeric-looking fields such as Price, NoTaxPrice, Amount, Balance, NoTaxAmount, CostCheckItemID and DetailId go in unquoted, exactly as received. The GetResidueNoTaxAmount-style query does the same through string.Format with fromDetailID, CurrentOutMount, CurrentNoTaxAmount and ID.

The failure comes straight from this. One apostrophe in a remark ends the literal early, the rest of the batch no longer parses, and the bill cannot be saved. Worse, the header insert, the detail inserts and the FreezeAmount updates run as one batch wrapped in BEGIN TRANSACTION and COMMIT TRANSACTION. Without XACT_ABORT, a runtime error in one statement does not necessarily abort the batch. Later statements can still run and commit, which is how a bill ends up with missing details or frozen stock that no detail matches.

The code suggests two directions. One is to rewrite every statement with parameters. That is the cleanest end state, but the detail loop builds one long multi-row batch with T-SQL variables (@MaterialID, @BillID, @BillID_I) and per-row SELECTs, and DataSource.Execute is called with null parameters. Moving all of that to parameters means renumbering dozens of values per row and probably changing how DataSource is used. So I keep the batch shape and route every quoted text value through an escaping helper, EscapeSqlText, that doubles single quotes. Every unquoted numeric value goes through SqlNumberOrText, which should emit the value as a number when it parses and otherwise as an escaped quoted literal, so an odd value becomes a type error rather than reshaping the statement. I still need to look at whether both helpers already exist in this class or need to be written alongside this work, and how each one treats null and empty input. Then I prefix the batch with SET XACT_ABORT ON, so any runtime error rolls back the whole transaction.

There are edge cases to cover. BillNo is concatenated with a literal "_1" suffix in the transfer path, so the escaping has to apply to BillNo before the suffix, inside the quotes, and the same way everywhere BillNo is looked up so the SELECTs still match the inserted row. Values that are already integers, such as StoreHouseID, UpdateUserID, InOutUserID and the CNullToInt64 result, can stay as they are. decimal.Parse(Amount) in the balance insert already forces a number. OutHouseStockLeft, InHouseStockLeft and OrderID are left untouched, and I should check where they come from. AllotTaxRate appears both in the header inserts and in the final UPDATE of TaxRate, so both places need the same handling. The BillID argument in the second string.Format is numeric and can stay.

I have to be consistent. Every occurrence of a field, including the availability-check query built into InsSQL and the FreezeAmount update, must use the same escaping. Otherwise the check looks up a different BatchNo from the one the insert writes.

Tests should save an out-of-store bill and a transfer bill whose remark, batch number and material code contain apostrophes, and confirm the stored values match the input exactly and that the _1 companion bill links through RefID. Another test should force a failure in a later detail row and confirm that no header, detail or FreezeAmount change remains afterwards. A test that passes a non-numeric Amount should get a clean failure with nothing written.